Opening the buy screen for a store item such as a health kit or a shield currently equips a binocular or radar device, even if the player then cancels. It also logs an error saying "Reminder Remove Test Code" each time. Opening and cancelling a purchase should leave the equipped devices untouched. Only a real purchase should change what the player has equipped.

In StoreMenuManager, the equipment case just before BUYSHIELD (probably the health kit one) changes state to BUYEQUIPMENT and switches off the tutorial. It then runs leftover test code. That code calls Debug.LogError with the reminder, then sets UserPrefs.EquipedBinocolar to BASIC when EquipNo is 1 or ADCANCE when it is 2. A later purchase branch does the same with UserPrefs.EquipedRadar, mapping EquipNo 1, 2 and 3 to BEEP_DISTANCE, BEEP_DISTANCE_DIRECTION and ADVANCE. This happens as soon as the confirmation screen is requested, before the player chooses anything. A cancelled purchase therefore still changes the saved device. Any other EquipNo value leaves the prefs alone.

The code labels itself as temporary, so I'm deleting both blocks and the error logs outright. Guarding them would keep test behaviour in the store. The sound and state change, the tutorial switch-off and the ParameterValues setup all stay as they are. I still need to check that the real purchase-confirmation path sets the equipped binocular or radar where it should, since nothing here will do it any more. A test should open the store, tap the health kit and cancel, tap the shield's buy button and cancel, then assert that EquipedBinocolar and EquipedRadar are both still 0.